The scene setup code is harder to follow than it needs to be. The swing and see-saw get their Animator in one place and the rest of their setup in another. The keeper is looked up three separate times. Tidy this setup without changing the scene it builds, so future edits to these objects happen in one spot.

Right now one loop gives an Animator to Level13Door, Level28Swing and Level29SeeSaw. A second loop then walks the swing and see-saw again to add LeftRightAnimation and hide the girl child. I'd rather each parent get all its components inside the girl/parent loop, and leave Level13Door alone. The keeper block calls Obj("keeper") three times: for Get<keeper>, for Get<Animator>, and for GetComponent<keeper>. Since Get returns the component, I can keep that return value and reach the Animator through keeper.gameObject. That is one lookup instead of three.

The one thing that shifts is the order in which components are added on the swing and see-saw. The Animator now lands just before LeftRightAnimation on each parent, not before both loops. That should not matter, but it is worth a glance. In the same spirit, the Host argument resolver can call GetComponent(t) directly instead of filtering GetComponents. I expect it to pick the same component.

A check should confirm the keeper still has both an Animator and a keeper component, with leftSteps and rightSteps at 100. Both swing and see-saw should still carry an Animator and LeftRightAnimation, with their girls inactive.